The terrain deformation loop in PlayerSecondAttempt is harder to read than it should be. A divisor that is always 1 muddies the math, and the per-vertex height change is named as if it were a distance. I want the code cleaned up so it says what it does, with deformation behaviour unchanged.

Inside the per-vertex loop, the code computes `deformationStrength / (1 + hit.point.sqrMagnitude)` and stores it in `dist`. It then moves the vertex up or down by `dist / timeDist`, depending on which mouse button is held. `timeDist` is a local that is set to 1 and never changed, so the division has no effect. Also, `dist` is not a distance: it is the size of the vertical step. The real distance is `v`, compared by its squared magnitude against `radius`, which invites confusion.

My plan is to drop `timeDist` and rename the value to `step`, so the vertex just moves by `Vector3.up * step` or `Vector3.down * step`. The result is numerically the same, because dividing by 1.0f is exact. I am not changing the falloff formula or the `v.sqrMagnitude < radius` test here, even though the comments spell out their quirks, because this is meant to be a pure cleanup. This matches the other small cleanups elsewhere: a redundant second Ray, needless `as GameObject` casts, and `+=` inside a ternary. A test should confirm that vertex heights after a button press are the same as before.